The catch blocks in the lane quest facade's skip-cooldown, claim and buy handlers name their exception variable with a misspelling ("exeption"). The same kind of typo sits in identifiers across other presentation code. I want these identifiers spelled correctly so the code reads cleanly and is easier to search. Behaviour and log output must stay exactly as they are.

In this facade, three handlers wrap logic calls in try/catch. The catches cover skipping the lane quest cooldown, claiming the lane quest, and buying it outright through BuyCompleteAndClaim. Each one binds the caught exception to a local called "exeption" and concatenates it into a UnityEngine.Debug.LogError message. Nothing breaks because of the name. It is just a misspelled local, and it makes grepping for "exception" miss these spots. The fix is a rename to "exception" in both the catch clause and its use in the log call. Because each variable is scoped to its catch block, the rename cannot collide with anything else.

The message text itself contains "coolodwn", and I leave it alone. Changing log strings could affect anyone filtering logs on them, and this cleanup is limited to identifiers. The same reasoning applies to the "Somethong" messages in the time quest facade, which I am also touching for its own "exeption" locals. Alongside these, I am correcting a few other misspelled identifiers: a method parameter name, and locals such as dailyQeustViewItem, worokutObjectives and fotPoints. For the parameter, it is probably worth checking that no caller passes it by name. No new test is needed beyond the build compiling and the existing behaviour staying the same.